The strongly typed outPositionDataTable is incomplete: its typed row class, the typed row-change event args and the handler delegate are missing. So the proxy code and the new sample and tests that return order positions from SerNewOrdHdr do not compile. Supply these types.

The outPositionDataTable in StrongTypesNS already has its row-management members, such as the one that removes a row via this.Rows.Remove. But the types it probably refers to are not declared anywhere: a typed row class built from a DataRowBuilder, a row-change EventArgs, and a handler delegate. SerNewOrdHdr hands back an outPositionDataTable as its positions output, so any caller fails to compile until these exist. The orderPositionDataTable file is getting the same fix.

I am declaring outPositionRow as a DataRow subclass with an internal constructor that takes a DataRowBuilder. That way only code in the same assembly, such as the table's NewRowFromBuilder, can create rows. outPositionRowChangeEvent carries the row and its DataRowAction through read-only properties, and outPositionRowChangeEventHandler is the matching delegate. I am keeping the row class minimal, with no typed column accessors. Callers such as Print read columns generically through DataColumn, so that is enough for now. The test that matters is that the sample and the JalneNo tests build and can enumerate the positions that SerNewOrdHdr returns.